When a long jump is in progress and endurance runs out mid-air, the jump just keeps going. It should end there so the player comes back down. Separately, the jump button should stay usable when the character has no Endurance component at all.

Right now JumpAct checks whether endurance covers the cost, either fatigue times refreshTime or enduranceCost. It only does anything when that check passes. When endurance falls short, the whole step is skipped, including the maxJumpTime check that calls AddDeactivator(this). So the ability never deactivates while endurance stays low, and the player can hang in the jump. The existing comment even spells this behavior out. I'll add an else branch that calls AddDeactivator(this), so a shortfall ends the jump just as hitting maxJumpTime does. I'll rewrite the comment to say the same.

The button update reads endurance.Value with no null guard. JumpAct already treats a null endurance as always allowed, so I'll do the same here: a null endurance makes the button active. The test should tap the long jump, zero Endurance shortly after takeoff, and then check two things. First, the abilities line starts with Move again. Second, after a short wait the player is back near the ground.